The qualification report for a cube says misleading things. When the rows of a square do not reach the magic sum but its diagonals happen to, the report reads "not-1-agonal" followed by "OK" for the 2-agonals, which implies a near-magic square that isn't one. It should say "not" for every higher r once a lower r fails. The "Cyclic(...)" line that squares get should also go: qualification should report only the numberrange line and the agonal results. The existing report test must follow this.

Right now `QualificationString` builds the numberrange line and then the unbroken and pan results from `Agonals`. For a 2-D square with no "not-1-agonal", it also tries every shift v below Order squared. It renumbers the square with `(this + (v - b)) % n + b` and lists each shift that leaves the unbroken agonal string unchanged as "Cyclic(...)", unless the only shift is 0. I am dropping that block, so the method returns the numberrange line, a line break, and the two tab-separated agonal strings. The doc comment and the report test need to match. The test expecting "Cyclic(0,8)" becomes one that expects only "OK\tOK\tOK". The cube arithmetic the cyclic check used may then have no other callers, and that still needs a look.

The second problem is in `Agonals`. It resets `ok` to true at the start of each r, so every order is judged on its own. A square whose rows fail but whose diagonals all sum gets "not-1-agonal\tOK". Being r-agonal only means something if the lower orders hold, so I am moving `ok` out of the loop. Once it turns false, the inner loop's `&& ok` condition skips the remaining codes, and every later r prints its "not" label. Each call starts fresh, so the pan pass (r from 2) is not tied to the unbroken pass. That separation is worth keeping in mind rather than changing here.

A test should pin this down with a square whose diagonals sum but whose rows do not. `new H(2, 4, "N_2*N_2")` should produce output starting "analitic numberrange ok\r\nnot-1-agonal\tnot-2-agonal\t". The Lo Shu expectation "OK\tOK\tnot-pan-2-agonal" should stay as it is.